In the Unity editor, expanding the bundled zip fails because it always builds a jar:file URL into the Android package. When that read fails, the code still writes the empty result out as if it worked. It should read from StreamingAssets in the editor and, when a read fails, log it and stop, so the next launch tries again.

Right now the coroutine in ZipExpander always builds a WWW from "jar:file://" plus Application.dataPath, "!/assets/", the folder and the file. That path only exists inside an Android package, so in the editor the request can only fail. After isDone the code never checks loadDB.error and goes straight to File.WriteAllBytes with loadDB.bytes. A failed read therefore leaves a bogus file in persistentDataPath, and whatever follows probably treats the expansion as done. The fix is to choose the URL with Application.isEditor. In the editor I use "file://" plus myFolder, which I take to be the StreamingAssets folder. Otherwise I keep the jar path.

After the wait, if loadDB.error is set, I log it with Debug.LogError and use yield break before writing anything. That way nothing gets marked done and the next launch retries. I still need to check that any "done" flag really is set only after the write. The other files follow the same pattern. Cover writes now skip when a request errors. Progress handlers guard against TotalBytesToReceive being zero. Completed disposes the WebClient and returns on cancel or error. A test should check that a missing source file produces no file in persistentDataPath, and that the editor path reads the file correctly.